The roster screens each turn the global day-type colours into legend glyphs their own way. They use an extension method, a dashboard helper, or a glyph helper. The legend swatches may look or behave differently from screen to screen. All legend glyphs should come from one shared conversion so every screen matches.

In this file the "Update Color" region sets the Holiday, LeaveType, Offday, Restday and Workday glyphs by calling ToImageSource() on each MainWindow.gColor* value. Other roster screens do the same job through pnlDashBoard.GetColorGlyph or GlyphHelper.CreateColorGlyph. So there are several paths from a colour to a glyph, and they can drift apart. I am moving every legend onto a single clsFuncs.ConvertColor. I am doing the same for image glyphs through clsFuncs.GetImageSource, and holiday and leave-type data now go through clsRosterGlobal. Keeping the ToImageSource extension here would leave this screen as the odd one out.

Here the change is only the five calls. The colour sources stay MainWindow.gColor*, so colour changes should still show up wherever this code runs again. I still need to check whether ToImageSource has any callers left, and whether it can go. A test should confirm that ConvertColor gives the same swatch on every legend screen for each day-type colour.